The "Auto Mapping" button on the main form still has the designer default name `button1`, so its click handler and every UI test that presses it refer to a meaningless identifier. It should get a descriptive name that follows the form's `BTN_` convention, so the code and tests read clearly.

Right now the "Auto Mapping" button in the designer file is declared and built as `button1`. It is wired to `button1_Click` and added to `panel2` next to `BTN_ObjectClear`, `BTN_DataSet` and the other properly named buttons. The tests find it by that name through `Ui.Click(form, "button1")`. Since `Ui.Click` probably looks the control up by its `Name` string, I have to change the field name and the `Name` property together. If only the field were renamed, the tests would stop finding the button. I'm renaming it to `BTN_AutoMapping` to match its neighbours rather than adding an alias or changing only the visible text.

The handler has to be renamed to `BTN_AutoMapping_Click`. The form's code-behind defines that method and still needs updating. Any other reference to `button1` there also needs a look. Location, size, text and font stay exactly as they are, so the layout doesn't change. In the tests, I'll replace each `"button1"` click with `"BTN_AutoMapping"`. The existing assertions on `MappingModbus` values, such as the 13 distinct `MBSlave_1/AI0/` entries and `MBSlave_2/AI0/0`, then confirm that clicking the renamed button still reaches the auto-mapping logic.